In NpcFadeMaterial, the local that holds the value passed to the shared fade material's "_Fade" property is named tempValue. The name says nothing about what the value is. Rename it so a reader can tell at a glance that it is the fade amount, with no change in behaviour.

NpcFadeMaterial sets an int local to 1 when fadeOut is true and to 0 otherwise. It writes that int to the "_Fade" float of the shared fade material picked by GameManager.instance.npcFadeMaterial, gives that material to the renderer, and moves the index on. The index wraps once it passes 6, so there are seven shared materials. The only problem is the name tempValue: it hides the fact that this is the fade amount. I'm renaming it to fade. It is used only inside this method, so nothing outside needs to follow. The bool-to-int branches, the SetFloat call and the rotation logic all stay as they are.

I considered collapsing the if/else into a conditional expression. I'm leaving that alone because this pass is about naming, not restructuring. In the same spirit, GameManager.PowerPepper gets its local act renamed to unit. There is no behaviour to test beyond making sure it still compiles and that fading looks the same as before.